In TrainSquad, two local variables have unclear names. One holds a wagon cast from the vehicle array but is called `was`. The other is `engine1`, which hints at a second engine that does not exist. Give both descriptive names so the code is easier to read and maintain. Behaviour must not change.

While looping over `vechicles`, the code handles entries that are a `TrainWagonPseudoPhysic` by casting them into a local named `was`. It then calls `LoadDataFromSO(was.data)` on it. The name reads like an English verb or an abbreviation and says nothing about a wagon. In `zasadaZachowaniaPedu`, the local `engine1` holds the single `TrainEngine` from `GetComponent`. The method then reads its `currentSpeed` and writes back the momentum-conserving value (s1.totalMass × speed) / (s1.totalMass + s2.totalMass + 0.1f). Since the method takes two squads, the "1" suffix suggests there is a paired engine2, and there is not.

I'm renaming these locals to `wagon` and `engine`. I'm leaving the method name, the formula, the `vechicles` spelling and the Polish identifiers alone so the change stays a pure rename. Both variables are method-local, so nothing else in the project refers to them. No new tests are needed, because the coupling speed result and the wagon data loading stay exactly as they are. A compile is enough to confirm it.